The flag on indexed render event arguments is named as if it marks an event as handled, but update handlers set it to ask for another pass over the node. The misleading name makes the update loop hard to follow. It should say what it means.

Today IndexedRenderEventArgs exposes IsHandled, a plain read/write bool backed by m_handled, with no documentation. As far as I can tell, post-update handlers such as the Scale's adjustTreeAndFixRange, hooked onto RootNode.PostUpdate, probably set it when they change the tree or range and need the node processed again. "Handled" suggests the opposite: stop further processing. I am renaming the property to RepeatRequested and the field to m_repeatRequested, and adding a summary comment saying that an update handler sets it when it needs another pass. The type stays internal, so the rename only affects this assembly. This fits the wider cleanup where unclear names like e(), i() and f() are being given descriptive ones.

The semantics and the default of false stay the same, so nothing should change at runtime. Every place that reads or writes IsHandled still needs a look so each is updated, in particular the loop that checks the flag. A test should confirm that a handler setting RepeatRequested still causes the extra pass, and that leaving it unset does not.